If a server sync refreshes the stage cache while a stage is being played, winning that stage unlocks the next stage but leaves the next world's padlock closed. Players then cannot enter a world they have earned. Clearing a stage should always open the next world, whether or not a sync happened during play.

In UnlockNext, the branches are unlocked and player data is saved with autoSave switched off. Only after that does the code call GetNextStage(stage) and compare nextStage.id with latestStage.id to decide whether to lift the world lock. If the stage cache has been reloaded, probably because of a sync, the cache already counts the newly unlocked stage as the latest by the time GetNextStage runs. The answer then comes out wrong, and the forward-only check never fires. My fix is to compute nextStage at the top of UnlockNext, before any unlock happens. I keep the forward-only comparison and the world-lock logic exactly as they are. Moving the lookup earlier is smaller and easier to reason about than loosening the latestStage check, and it keeps latestStage from ever moving backwards.

For the test, I extend the existing stage-2 win test. It calls StageManager.RefreshStageCache mid-stage, before the player deals the killing hit. It keeps the existing assertions: stage 3 unlocks and the win dialog appears. It then also asserts that UILock.CheckStatus("lock_world_01") returns Unlocked.